The parser services (M3U type detection and parsing, name and series parsing, XMLTV channel/programme validation and parsing, CrossEPG source parsing) are not registered with the backend's service collection. Any backend component that depends on them cannot be resolved. The backend installer should register them all, matching what the app-side IoC setup provides.

Today the backend parser installer's Install method does nothing with the IServiceCollection it receives, so no parser contracts are available through Microsoft.Extensions.DependencyInjection. The MvvmCross side is getting the same set in RegisterParsers, and the backend container needs to stay in step with it. The validator interfaces live in the Validators namespace, so that using has to come in alongside the Contracts one. I register everything as singletons, because the parsers probably hold no per-call state and the MvvmCross registration is singleton too.

The one place that differs is the M3U parsers. MvvmCross needs an explicit IEnumerable<IM3UParser> built by hand. With MS DI I instead register IM3UParser twice, once for M3UParser and once for M3UPlusParser. The container then resolves IEnumerable<IM3UParser> into M3UParserResolver's constructor. The new Resolve on that resolver takes the first parser whose M3UType matches, so each type should be handled by exactly one parser. A test should build a provider from Install and check three things: every interface resolves, the resolver's enumerable holds both parsers, and Resolve returns the right one for each M3UType.